Several settings are written under one key and read back under another, so they quietly have no effect. The server chosen on the selection screen is ignored after the view models rebuild, and the bubble colour and Enter-sends option likely don't persist either. Every stored setting should be saved and loaded under a single consistent key, and that is easy to keep consistent.

Today the locator reads the server name from `FendelixConfiguration`, but the server selection page saves `cfg.Title` under `Servers`. So after `ViewModelLocator.Reset()`, `fendelixConfig` is null or stale, and the production server stays in place. The same drift shows up elsewhere. The colour page saves `Message_Color` while the main view model reads `BUBBLE_COLOR`. The Enter-key option is read as `Setting_EnterKey` on one page and `EnterSendsShortcut` on another. Patching each pair one at a time would leave the same loose naming that caused this, so I'm renaming the `Setting` members into area-prefixed names like `Network_ServerTitle`, `Credentials_Jid`, `Credentials_Password` and `ChatScreen_EnterKeySend`. With one name per value, any caller still using an old name fails to compile instead of silently missing.

In this file the server lookup moves to `Network_ServerTitle`, the key the selection page now writes. Alias and password move to the credentials keys. Credentials are still built only when both are present. I need to check how `FileSystemStorage` keys values on disk. If it uses the enum name, values stored under old names will stop loading, and users may need to sign in again. A test should save a server title through the selection page, reset the locator, and confirm the matching `ServerConfig` is used.